The config database's backup and restore calls always report success, even when a restore source has nothing to restore from. Callers need to be able to trust the return value. Making a second backup into the same folder should also work and replace the earlier zip, without leaving temporary files behind.

Right now the public DbRestore and CreateBackUp wrappers call the access layer, ignore what it returns, and then return true. The access layer's restore also ends on return true in a path where it has only logged an error. So a restore from an empty folder looks like success. I'll have the wrappers return the access layer's result, and have that failure path return false. The backup copy step uses File.Copy into the destination folder. That probably fails when a zip from an earlier backup is already there, so it needs to overwrite instead. Several catch blocks only log, and I'll make them rethrow so failures aren't hidden.

In the test, I'll assert that a good restore returns true and puts the old value back. Restoring from a fresh folder with no backup should return false. A second CreateCFGBackup to the same folder should succeed, and the temporary zip folder should disappear within the 30-second polling window.